In the `MinCursor.Next` method, the local that holds the end of the current window is called `num`. The name hides what the value is, so the windowing logic is hard to read and review. It should read clearly without any change in behaviour, matching similar cleanup in sibling cursors and calculation helpers.

In `Next`, `num` is `timebase` plus `position`, which is the end of the window being aggregated. The loop folds `source.CurrentDouble` into `minimum` while `CurrentX <= num`. The emit condition checks `CurrentX >= num` and `num < TimeBounds.End`, and afterwards `position` is set to `num`. So the value is the upper bound of the current window, and `windowEnd` says exactly that. I'm renaming it and nothing else. The comparisons stay the same: inclusive `<=` in the loop, `>=` and strict `<` in the guard. The reset of `minimum` to `double.MaxValue` and the precision branch are not touched.

`MaxCursor.Next` has the same structure, so it gets the same name to keep the two readable side by side. The similar `num` locals in `MeanSquareBlock` and `MovingAverage` get descriptive names too. Because behaviour must not change, existing tests should pass unchanged. A useful check is a sequence whose sample lands exactly on a window boundary, which pins the inclusive `<=` edge.